CollectionPanel's setup code has leftover noise. The Close, Manual and DelItem button fields are cast to Button before their click listeners are hooked up, even though they can probably be used directly. The Start button handler also builds a Proto_CS_Area object that is never used. This clutter should go without any change to behavior.

In the panel's initialization, m_Btn_Background and m_Btn_Start have onClick.AddListener called on them directly. m_Btn_Close, m_Btn_Manual and m_Btn_DelItem are first cast with "as Button". I believe those fields are already typed as Button, or as a subclass that exposes onClick. If so, the cast does nothing except hide a possible null when the type doesn't match. I need to check their declarations. If one is declared as a base type, dropping the cast will simply fail to compile, which is a louder failure than a silent null at runtime. I'll rely on the compiler rather than add null checks.

In the m_Btn_Start listener, a new Proto_CS_Area is created at the top of the lambda. As far as I can see, nothing after it reads that object. I should still search the rest of the lambda for any use of "data" before deleting it. The m_Info.Flg branch and its comment stay as they are. Nothing new needs testing. Clicking Close, Manual, DelItem and Start should behave exactly as before, and the build should compile cleanly.